The Core project has leftover dead code. Unused `using` directives and definitions that nothing references any longer, such as the settings-group metadata interface, clutter the files and mislead readers. Please remove them so the codebase only holds what is actually used.

This file in ZaldeTec.Core.SerializationTypes declares `ISettingsGroupMetadata`, which has `GetMetadatas()` returning `IEnumerable<SettingMetadata>` and `Title()`, before the token lifetime settings. The interface is the only reason the file imports `ZaldeTec.Core.ControllersHelpers.Settings`. I believe nothing implements or consumes it any more. Before deleting it I still need a solution-wide search for implementers and references to confirm that. Once the interface goes, the settings `using` goes with it. `System.Text.Json.Serialization` stays, because the remaining types still need it.

I prefer deletion over marking the interface obsolete. It is internal project code with no external contract that I know of. The same cleanup covers other files: stale `using` directives, and `RelationEnabledConditionFormulaValidator`, which probably has no registration left, though I'll check DI and validator scanning. There is no behaviour to test. The check is that the solution builds cleanly and the existing tests still pass.